Three problems in the position tracker view need fixing. Resizing a column on the detail, running-total or total grid throws when the stored width list is empty or shorter than the column index, so the width is never saved. On the detail grid, clicking a cell leaves the symbol name empty rather than taking it from the clicked row. The column context menu's Greeks option opens a settings window without a view model and without initialising it, unlike the toolbar image. Column resizing should always save, the row's symbol should be picked up, and both ways of opening Greeks should behave the same.

SaveWidth reads a comma-separated setting for the detail, running-total or total grid, splits it, replaces the entry at index and joins it back. The doc comment says index must already exist. An empty setting splits into one entry, so any index above 0 throws. The list is also too short whenever more columns exist than were ever saved. So a fresh install, or a grid that gains columns, loses widths as soon as a column past the stored length is resized. Rather than skipping the save when the list is short, I will lengthen the array to index + 1 with System.Array.Resize. The new slots hold null, and string.Join writes them as empty entries, which keeps every position lined up. All three branches need the same guard, and the summary comment has to say that short lists are now lengthened. RestoreRTColumnSetting parses these values back, so it probably needs a check that it copes with empty entries. That is worth verifying before I rely on it.

In the current-cell handler for DetailGrid, symbolname starts as an empty string. I will set it to the PositionKey of the row's PositionData, and fall back to "" when cellinfo.Item is not a PositionData, for example when there is no current item or it is a placeholder row. The as-cast null check covers both cases. The comment about template columns leaving the calculator list unchanged stays as it is.

Menu case 11 creates MonitorGreeksSetting, sets Owner and calls ShowDialog, but never assigns viewModel or calls ParamsInit, which the toolbar path does. Its own comment describes that gap. I will assign this.viewModel and call ParamsInit before ShowDialog, and update the comment to match. The else branch for an existing Mwin is left alone. Whether it needs the same setup still needs a look.

A test should resize column 3 on each grid while its setting is empty. It should check that no exception occurs and that the stored string has empty leading entries with the width at position 3. It should also check that resizing within an existing list only changes the entry at index. For the detail grid, clicking a cell should yield that row's PositionKey. Case 11 should open the Greeks window with the view model populated, the same way the toolbar image does.